In the velocity map rendering code, the local variable that holds the velocity standardizer is named `way`. The name says nothing about what it holds, so the colour-mapping loop is hard to follow. It should get a descriptive name, and rendering must behave exactly as before.

Right now the method computes auto reference velocities with ReferenceVelocities.CalculateAutoReferenceVelocities, passes custom_refvmin and custom_refvmax to VelocityStandardizer.FromAutoReferenceVelocities, and stores the result in a local called `way`. Later, inside the pixel loop's else branch, it calls way.Standardize(v) before handing v to colorScheme.Evaluate. "Way" is unclear. A reader meeting the Standardize call has to scroll back to learn that it is a standardizer, which matters here because the colour scale is supposed to be independent of grid resolution.

I'm renaming the local to `standardizer`, which matches its type and the method it calls. The rename only has to cover the declaration and the single use in the loop, and no behaviour changes. I'm not extracting a helper or restructuring the loop, because this is purely about readability. A dedicated test isn't needed. Existing rendering output should be byte-identical, and a successful build confirms no stray reference to the old name remains.